When a well profile row's symbol is drawn, the fill brush and the decoded image are released only if drawing succeeds. If decoding the image bytes or filling the symbol throws, those graphics resources are never freed. They can pile up over many rows and redraws. They should always be released, with the drawing itself unchanged.

Right now each symbol starts with a transparent SolidBrush. If ImageColumnName exists and the row value isn't DBNull, the code decodes the bytes with ImageHelper.BytesToBitmap, disposes the solid brush and swaps in a TextureBrush. It then fills symbolBoundary, draws the black frame, and disposes the brush and bitmap at the end of the try. Several things can throw before those dispose calls: the cast to byte[], a bad image in BytesToBitmap, the TextureBrush constructor, or FillRectangle. The catch absorbs the exception, but the bitmap and brush are left for the finalizer. I could add a finally block with the existing disposes. Nested using blocks scoped to the image branch are tighter, though, and they show that the transparent brush does nothing, since filling with a transparent colour draws nothing.

Edge cases stay the same. With no image column or a null value, only the frame is drawn. The usings dispose the brush before the bitmap it wraps. If the image path throws, the catch still runs, and I don't think the frame is drawn for that row, just as now. A test should render rows with a valid image, a null image and corrupt bytes. It should check that output is unchanged and that later rows still draw after the corrupt one.